The external-script lookup by name names its integer parameter `scriptId`. The value is really a module id, so the signature misleads anyone calling it or implementing the data provider. The signature should say what the lookup actually scopes by.

The abstract provider declares GetExternalScriptByName(int scriptId, string name). The concrete SQL provider overrides it and passes both arguments straight through SqlHelper.ExecuteReader to the Beltetor_Scriptagility_GetExternalScriptByName procedure. A name lookup for an external script is probably scoped to the module that owns it, much as GetExternalScriptByModuleId is. The first argument is therefore probably a module id, and the name scriptId invites callers to pass the wrong value. I will rename the parameter to moduleId in both the abstract declaration and the override. That keeps the two in step and changes no behaviour.

The stored procedure gets its arguments by position, so renaming the C# parameter changes nothing at runtime. Types and order stay the same, so existing callers still compile. What I still need to check is the procedure's own parameter list, to confirm its first parameter really is a module id, and any callers that pass a script id by mistake. A test should confirm that a script found by module id and name belongs to that module.